On Mono under Linux the DTK plate-reading engine never starts. Both engine setup paths in the VALMENO engine code fail because DTKANPR.dll does not exist there, so every camera logs "Unable to create ANPR engine" or an exception and runs with no plate reading at all. We want LPR to work on Linux too, using the engine's COM class where the native DLL is missing. The licence must still be checked exactly as it is today. Windows behaviour must not change, because sites already run on it.

Both creation routines call CreateANPREngine through a DllImport of DTKANPR.dll. The two paths that find the licence invalid call DestroyANPREngine the same way. Under Mono on Linux that DLL isn't there, so the first P/Invoke throws DllNotFoundException. The surrounding try, as its summary says, logs it and returns false. The detector then leaves its engine null and reads nothing. So the failure isn't in the engine itself. It's only in how the engine object gets obtained and released.

I'll put two small private wrappers in front of the native calls. The create wrapper tries CreateANPREngine first. Only on DllNotFoundException does it instantiate ANPREngineClass directly and report 0, so the existing "!= 0" check and the licence code after it run unchanged. The destroy wrapper swallows DllNotFoundException, because an engine made from the COM class needs no destroy call. I prefer catching that one exception to branching on the OS. It stays correct wherever the DLL is absent, and it leaves the Windows path exactly as before. If CreateANPREngine loads but returns nonzero, that is still reported as a failure and no fallback is tried. Any other exception still falls through to the outer logging and returns false.

The other code that touches the engine needs the same care. The static detector's DeleteObject on gdi32 has to tolerate the missing DLL. ReleaseComObject on plates should be guarded with IsComObject, since on Mono they may not be COM wrappers. The thread helper's GetCurrentThreadId call also needs a guard. A test should pin down three things when DTKANPR.dll is missing: creation returns a non-null engine with result 0, the licence check still runs, and the destroy call does not throw on the unlicensed path. On Windows the native create and destroy must still be the ones used.